The CDXML translator crashes on some real-world drawings. Files with empty attached text labels on bond endpoints, or bonds without a display attribute, throw exceptions during conversion. When a shape is built from several closed paths, only the last one ends up in its area. Such files should convert without errors, and every path of a shape should count.

When a bond attaches to a text label, the code reads the BeginAttach or EndAttach index and replaces the label's value with text.Substring(start, 1). An empty label makes Substring throw. This happens in both places that handle attachedText and attachedTextEnd, so I guard both and only trim when the text is non-empty. For an empty label I leave the value as it is and let RelocateText or the "P" lookup go ahead. A non-empty label with an out-of-range index would still throw. I'm not handling that case here. Further down, display.Equals("Bold") dereferences display without checking it. A bond without a Display attribute probably gives null there, so I test for null first and fall through to the non-bold width.

In the shape code, each closed path currently overwrites area with a fresh Region. With several paths, only the last one survives. I create the Region on the first path and Union the later paths into it. That relies on area starting as null, which I still need to check. Tests should cover an empty attached label, a bond with no display, and a multi-path shape whose area contains points from every path.